The follow-up visualization services cannot be hosted as the FollowUp module registers them. Rejection summaries and job requisition settlements each have a GET handler in this service and another in the other follow-up visualization service, so the same request type is claimed twice. The purchase order approvers lookup also wraps an already-awaitable query in an extra conversion it does not need. I want each visualization request answered by exactly one handler and the module to start cleanly in the test host, so its visualizations can be exercised and trusted again.

Right now this service has a Get for RejectionSummariesVisualizationRequest. It defaults UserId to the session user, filters on AuthorResourceId and optionally CompanyId, and runs ShowCostSale for non-administrators. It also has a Get for JobRequisitionsSettlementsVisualizationRequest. That one throws WorkBookServerException when EnableResourceTransferToJob is off, resolves a query from the request and joins JobRequisition when RequisitionType is set. The other visualization file in this namespace probably carries its own handlers for these same two requests. Its rejection summary comparison is the one the new Editor account type is meant to serve, judging by that enum's comment. Two handlers for one request type is the likely reason the module cannot register, so one copy has to go.

I am keeping the copies in the other file and deleting these two. Merging the two versions here would mean dropping the Editor-based cost/sale rule that the other file's rejection summaries are written against. Before deleting, I need to check that the surviving settlement handler keeps the system-variable guard and the RequisitionType join, so behaviour does not quietly widen. I also need to look at whether ShowCostSale is still called from anything left in this file once the rejection handler is gone. If nothing calls it, it is probably dead here.

The approvers query returns Db.SqlListAsync through ToList(...). Since SqlListAsync already yields the list, I will return it directly and drop that wrapper. The empty-requests early return stays as it is, so the IN clause is never built from an empty set.

The other file also gains a UserAccountTypes alias, and the shared constants gain JobRoleEnum and the Editor account type. Those belong to the handlers that remain there. A test should spin up ModuleTestHost with FollowUpModule and send a request. For the exceeded ticket coupons, it should check that a single query touches ProgressHours, ProgressSale and AllowFinance. It should also check that an unknown project manager id raises WorkBookServerException rather than returning an empty list. If the module can be hosted at all, that confirms the duplicate registration is gone.